The menu scene that is assembled from code comes out incomplete. The missions panel has no object for the pack's reward to fly in on. Store cards have empty locked states, with no required-level label, price or buy button. The store has no helmet, weapon or vinyl tabs and no Pegasus ride button or price. Any store or missions code that reaches for these will find nothing to work on. The built scene should provide all of these pieces, wired to the store's actions, so that browsing, switching tabs, buying items and buying rides work as they do in the hand-made scene.

Right now the builder creates the missions panel and fills its mission cards, but never sets the panel's MedalVinyls. In the store, each card is made with Window<StoreCard>, then given StoreMgr, Type and ItemID and an empty LockedStates array. RequiredLevelLabel, PriceGO, PriceLabel and BuyLabel are never assigned. LtButtonTween, RtButtonTween, VinilsButtonTween, BuyPegasusButton and PegasusPrice are left unset too. The store and missions code probably touches these fields when a card is shown, a tab changes or a purchase happens, so the built scene most likely fails there or shows nothing.

For MedalVinyls I use the Tween<TweenTransform> helper under the missions panel and put a UILabel on the same object, since the reward animates in as text. Whatever the missions code writes into it needs a label to land on.

The cards need more thought than the other pieces. A card slides between its side positions and the middle, and StoreCard treats that slide as its window tween. Window<T> probably sets up a generic window transition that does not fit this. So I make the card a plain inactive child, add a disabled TweenTransform with the shared TweenTime, and set it as both tween and the single entry in tweens. That way the card's tween is exactly the slide. LockedStates gets two children. Index 0 is the locked view, holding RequiredLevelLabel. Index 1 is the unlocked view, holding PriceGO with PriceLabel and a BuyButton routed to TryBuyEquip on the card, whose BuyLabel is its label. The order matters because StoreCard probably picks a state by index. I should check how it indexes LockedStates before relying on it.

The tabs and the Pegasus button go into a small StoreButtons helper called right after the card arrays are built. Each tab is a button routed to TryShowHelmets, TryShowWeapons or TryShowVinyls, with a caption. A TabTween helper adds a disabled TweenScale that grows to 1.2 over TweenTime, and its return value fills the store's tween fields. The store probably clicks a tab through its tween's game object, so the tween has to sit on the button itself rather than on a child. The Pegasus button routes to BuyPegasus. Under a Holder child it carries a Price sprite with a disabled TweenScale, the tween that plays on purchase, and the PegasusPrice label sits inside that sprite. I still need to check whether the store finds that tween through the label's parent or some other way, and match the hierarchy to it.

Edge cases: every tween starts disabled so nothing animates at load. Cards stay inactive until the store shows them. Card counts still come from the cost arrays, so an empty array just yields no cards. StoreButtons runs before the loop over all UIWindows, so the new objects already exist when it runs, and the cards, being StoreCards, are windows themselves. Whatever that loop does to windows, it will do to the cards as well.

A test should build the scene and check several things. MedalVinyls must be set and carry a UILabel. Each card's tween must be its only entry in tweens and be a disabled TweenTransform. LockedStates must have two entries, with the level label under the first and the price and buy label under the second. All three tab tweens and the Pegasus fields must be non-null. It should also check that the buttons target the expected store and card methods.